Local folders are being brought onto the same model type as the player's API, where a local folder is a LocalFolder entry and its listing is a LocalFolderContentResult. The context-menu checks for "play whole folder" and "can become a shortcut" still test the old folder type. Local folders should keep showing those menu items.

In the Business code, two checks decide which context-menu items appear. One decides whether a shortcut's real target can be played as a whole: only folder or network-folder targets qualify. The other is a whitelist of model types that may become shortcuts. Both compare against Enum.ModelEnum.Folder. Local folders now carry LocalFolder as their type. Another component is moving the same way, from HomeFolder to LocalFolder, in its path check. So the old value either goes away or no longer matches local folders, and these items would silently disappear for them. The whitelist comment warns about exactly this: a type that isn't listed stays hidden.

The fix is a direct rename to LocalFolder in both places. I leave NetworkFolder, HardDisk, ShareFolder and the rest as they are. Adding a second, looser condition would only hide the mismatch. The enum is also moving into the Business.Enum namespace, which probably means checking the imports here. Because enum values are implicit, I should confirm LocalFolder's number still matches the player's. The new API test's listing gives a local folder's Type as 0. Tests should check that a local folder still shows both items and a track doesn't.